Several user lookups in the account service go wrong when the device is offline or the server returns nothing. An offline login returns an empty user instead of failing. An offline user refresh overwrites the stored user with a blank one. A missing server user crashes the refresh. Resolving a role throws when the role has no features and yields the wrong value for an unknown role name. Offline login should report failure, missing users should leave stored data alone, and role lookup should fall back to Viewer.

Today LoginAsync starts with `new User()`, so when IsConnectedToNetwork is false it carries on with an empty user rather than returning null. Only a null from DownloadLoginAsync produces null. GetUserByUserNameAsync has the same blank-user start. Offline, it goes on to save that blank user over the current one, with only the device settings copied in. When DownloadUserByUserNameAsync returns null, the property reads that follow throw. GetRoleEnumFromRoleId calls `FirstOrDefault().LoweredRoleName` with no guard, so an empty feature list throws. It also ignores the TryParse result, and TryParse resets `role` to the enum's zero value on failure, so the Viewer default never holds.

I'll start both user variables as null. LoginAsync then returns null whenever there is no network or no server user, which callers probably already handle for the server-null case, though that needs a look. In GetUserByUserNameAsync I'll return early on null, before the merge and save, so stored data stays as it was. Rejecting a blank user further down the line would also work, but returning early keeps anything empty from being persisted at all. The session getter already treats an empty UserId as absent. That check stays, but its comment should no longer say it covers the blank user from LoginAsync. For the role, I'll use null-conditional access on both the list and its first item, and set Viewer explicitly when TryParse fails. A null string makes TryParse fail rather than throw, so it lands on Viewer too.

Tests should cover these cases. Offline LoginAsync returns null. Offline or server-null GetUserByUserNameAsync writes nothing to the session. GetRoleEnumFromRoleId returns Viewer for an empty list, a null result, and an unparseable name, and the parsed role for a valid name regardless of case.